The paged retrieve services abbreviate their local names, for example rcdCount for the total record count and rs for the reference service. These names are harder to read than they need to be. The code should use plain, descriptive names so the services read consistently. Behaviour must not change.

In the subcategory retrieve service, the total from referenceService.SubCategoryRetrieveRecordCount is held in a local called rcdCount. That value is later assigned to RecordCount in the success response, next to State, Message and SubCategories. The feature service uses the same abbreviation. The institution data service already calls its count recordCount, but its reference service local is rs. I want each of these to use a full word: recordCount for the count, and service for the reference service where it was rs. That way the services match each other and match the RecordCount property they feed.

This is a rename of locals only. The filters passed to the count call stay as they are, and so does the response shape. I could leave the institution service alone, since its count name is already fine, but rs has the same readability problem. The other retrieve services probably need the same pass.

No test changes the outcome. The existing tests should still pass, and RecordCount should still equal the count call's result.